The DPT-VGB-HIB figures for reports 02/03 by locality ignore the date range, flags and scope in the search, as well as the facility type and cumulative option. They count across the whole index, so the report totals are wrong. The totals should reflect only the records those settings select.

Today TimKiemDoiTuongLichSuTiemDPT_VGB_HIBTheoDiaPhuongMau0203Elastic builds its SearchDescriptor with only Index, Size and a nested aggregation over suDungVacxins. The aggregation filter keeps the vaccine uses of this locality, so diaPhuongId is the only input that affects anything. Its own summary admits this: searchBO, loaiCoSo and congDon do not affect the query. Every document in the index feeds the buckets, whatever dates or scope the user picked.

I want to add a top-level Query that calls BuildQueryContainerLichSuTiemDPT_VGB_HIB with searchBO, diaPhuongId, loaiCoSo and congDon. This narrows the document set before aggregating and leaves the existing nested aggregation as it is. The alternative is piling the same conditions into the aggregation filter, which would mix document-level and nested-level criteria.

The area scope probably follows CAP_ID and differs between cumulative and non-cumulative mode, so that builder still needs a look. The summary comment must be rewritten to match. A test should pin down three things: a record outside the date range is excluded, a record from another facility type is excluded, and switching congDon changes which area ids apply.